The crease settings view model is cluttered with redundant casts. Every setter that takes a combo box selection parses it with uint.Parse and then casts the result to uint again. That covers CreaseMode, CreaseOutputDirection, CreaseOutputMode and the per-line direction and pressure-level setters for lines 1 through 5. The same noise appears in sibling view models. It makes the code harder to read and hints at a conversion that does not exist. I want these setters cleaned up so they read plainly. Parsing and storing must behave exactly as before, including throwing on non-numeric input.

In this view model, each crease-related string property setter converts the incoming combo box value with uint.Parse(value). It then wraps that call in a (uint) cast before assigning it to the model or passing it to Model.SetCreaseDirectionUI or Model.SetCreasePressureLevelUI with the line index 1 to 5. uint.Parse already returns a uint, so the cast is an identity conversion. The compiler emits nothing for it. All it does is mislead readers into thinking a narrowing or widening step happens there.

The fix is to drop the outer cast and keep everything else as it is. I could consider switching to uint.TryParse with a fallback, since the code invites it. But the comment on CreaseMode says a non-numeric value throws, and the model receives exactly what it received before. Changing failure behaviour would be a functional change that nobody asked for. This work is purely a readability cleanup, so the parse semantics stay untouched. That includes exceptions for empty strings, negative numbers or values above uint.MaxValue.

Sibling view models have the same kind of noise, and I am tidying them at the same time. In boolean-to-uint setters such as GlossControl, OffsetMark and MinimumLineWidthBase, I keep one explicit (uint) on one branch of the ternary and drop it from the literal on the other branch. The remaining cast still fixes the conditional's type as uint, and a constant int literal converts implicitly. The OffsetMark getter compares against 1 without a cast. I remove the redundant (double) cast on DataSize where the target parameter already accepts it. I also drop a cast into the COMM_INPUT_FILE enum where Model.DataType is probably already that type; I should confirm that, because EnumUtility.GetString may be generic or overloaded. I index propArray.item directly instead of going through an "as object[]" conversion. For that one I need to check that item is typed as an array, because if it is object the cast is required.

For edge cases, I need to check that none of the target properties or method parameters are a different type, such as int or an enum. If one were, removing the cast would either fail to compile or quietly pick a different overload. In every case here the parameters take uint, and the result is the same value. The behaviour of "1,234,567"-style formatting and the inverted MinimumLineWidthBase checkbox must not shift.

Tests should pin down the unchanged behaviour. Setting each crease direction and pressure property for lines 1 through 5 to a numeric string should store that uint in the model for the correct line. A non-numeric string should still throw. The boolean setters should still map true and false to 1 and 0, with MinimumLineWidthBase inverted.